When a node's selection changes, the root of the element tree is notified about AnyCustomizations but not about AnySelected. Bindings on the root that show whether anything is selected go stale. The root should re-announce AnySelected whenever any node's selection changes.

In the Selected setter, a change raises Selected, AnySelected and AnyCustomizations on the node itself, and only AnyCustomizations on the root through RaisePropertyChangedOnRoot. AnySelected on the root probably depends on the whole subtree, so a root-level binding never hears about a deep node's selection. The fix is one more RaisePropertyChangedOnRoot call for AnySelected, right beside the existing root call, so both root properties stay in step. I am not walking every ancestor. The existing pattern only targets the root, and intermediate nodes may need a separate look.

The side effect is in SetAllAsSelected. Its summary promises n root notifications for a tree of n nodes, and that becomes 2n, so the comment must change too. A test should check that selecting a leaf raises AnySelected on the root. It should also check that SetAllAsSelected yields 2n root notifications, assuming each node's value actually changes.